The parser keeps a process-wide static flag that becomes true once any integrated depth record is decoded and never resets. It carries no behaviour and misleads readers into thinking depth handling depends on it. Remove this dead state.

Right now a private static bool, ProfPostInt, starts as false. It is set to true right after profPosturasInt.fillVariables decodes an integrated depth record, and the comment there says it stays set for the life of the process. As far as I can tell nothing branches on it. It is one-way global state that suggests depth handling changes after the first integrated record when it does not. I still need to search the whole project for any other reads of ProfPostInt before I delete it.

I could turn it into a real per-session flag or a counter. Nothing asks for either, though, and the est_ counters next to it already cover statistics. So I am removing the declaration, the assignment and its comment. The fillVariables call and the later null check on _profPosturas10Integrado stay exactly as they are. A test should confirm that decoding integrated depth records gives the same output as before. That includes the first record and later ones, and the case where _profPosturas10Integrado is null.